This is a cleanup of the persistence package code that stores images and parts. A few spots have leftovers. An unused local sets the icon image format and is never read in one method. Replace builds a temporary format variable only to pass it along. GetPart asks the package collection for the same write package twice in its two branches. Behaviour should stay exactly the same. The code should just read more directly, and the compiler warnings about unused locals should go away.

Replace(strName, ico, Scope) declares a local Format set to ImageFormat.Icon and uses it only once, as the argument to GetMimeType. Further down, the method that checks strName and then calls FindPart declares the same Format local, and from what I can see it is never used. GetPart calls m_Packages.Select(Scope, FileAccess.Write) into oldPackage and checks PartExists. In the else branch it calls Select again with the same arguments into a second variable named package, and uses that to CreatePart. The name oldPackage also suggests a difference between the two packages that does not exist.

I'll pass ImageFormat.Icon straight into GetMimeType and delete the unused local in the lookup method. In GetPart I'll keep one variable called package, set by a single Select, and use it in both branches. The one thing to confirm is that Select gives back the same package for the same scope and access. Otherwise dropping the second call would change which package a new part goes into. It probably returns a cached instance, but I'll check before relying on that. Two calls with identical arguments returning different packages would be strange anyway. I'm not rewriting the method as a ternary, because the create branch also calls CreateRelationship and reads more clearly as a block. A companion file makes the same kind of change, inlining the encrypted value in SetSecure.

Tests should pin down behaviour. Replacing an icon should create a part with the icon MIME type and a "Content" relationship. Replacing it again should reuse the existing part instead of adding a second relationship.